The UI tests that need the terminal to poll the simulated radio a few more times each count the "<< TB;" lines by hand and then poll for a higher count. They do it in slightly different ways, and one of them passes the count check to WaitForLine as if it were a per-line match. The dialog-answering helpers also read private form fields in two different styles. I want one clear, consistent way to wait for a given number of further TB polls, and tidier field access, so these tests are easier to read and less likely to drift apart.

Two tests each count how many lines in Radio.Lines equal "<< TB;", keep that as a baseline, and wait until the count rises by 2 or 3. MessageTests calls Ui.Poll directly with a 10-second limit. FileTests hands the count check to WaitForLine, where it stands in as the per-line matcher and ignores the line it is given. That works only because Lines.Any calls it at least once when Lines is not empty. It hides what the test means and depends on WaitForLine's internals. The clean fix is a method on Kx3 that takes the number of extra polls. It reads the current count once as the baseline, adds the requested number to get a target, and polls with Ui.Poll for count >= target. Being a Kx3 method, it can be called as Radio.WaitForPolls(n). I keep the 10 seconds the tests already use. I use >= rather than equality, because more polls than asked for can arrive between checks. The baseline has to be taken when the method is called, not when the lambda runs, or the wait would never succeed.

While I'm in the same module, AnswerMessage and AnswerFileDialog still call GetType.GetField(..., NonPublic).GetValue by hand, but the existing Field helper already does this one line below. I switch both to Field so the module has one way of reading private fields. The tests should keep passing with the new helper, and the file-dialog flow should still read "owner" correctly.